The conflict analysis tests break when views are left in the autostart. With a stored autostart, the form may already have a gefährdete-BA, Überlappungen or gefährdete-KA view open before a test opens its own. The tests then find more than one view of a type, or they wait on the form's counters, which an autostart view may already have set. The tests should work on the exact view they open. They should wait until that view's own data has loaded. Then they pass whatever the user's saved layout holds.

Today both conflict analysis tests open a view by calling Anzeigemanager through Rufe. They then find the view with lForm.MdiChildren.OfType<T>().Single(). To know the data is there, they poll the form-level counters AnzBAUeberlappungen, AnzGefBA and AnzGefKA until they are no longer -1. The overlap test also sets AnzBAUeberlappungen back to -1 by hand so it can wait for the next refresh.

Both steps assume the test's view is the only one of its kind. When the autostart already opens views, that fails. OfType<T>().Single() throws if an autostart view of the same type is open. The counters are shared on the form, so an autostart view may already have moved them off -1. In that case the wait passes before the test's own view has loaded anything. The test then asserts against an empty or half-filled grid, or it throws before it gets that far.

I want a small generic helper that opens a view the way the menu does. It takes a snapshot of MdiChildren first, calls Anzeigemanager with the given ubEnumAnzeigeKonfliktauswertung value, and returns the one child of type T that was not there before. MdiChildren returns a fresh array, and Except compares references, so this picks out exactly the new form. I'll put a short comment on it explaining the autostart case. For the wait, I'll stop using the form counters and watch the view's own lanveNiaBrowseGrid, which I get through Feld by its field name. When RefList is no longer null, that view has finished at least one load. It does not depend on anything other views do. In the three-view test I'll wait until all three grids have a RefList. The handles the helper returns go straight into SpringtZu, so the MdiChildren lookups at that point go away too.

Another option is to clear or turn off the autostart in the test setup. That would hide the problem instead of making the tests stand up to it, and it would mean digging into how the autostart is stored, which is outside this file. Filtering by type alone would not help, because the clash is between two views of the same type.

One edge case needs a look. If Anzeigemanager brings an existing view of that type to the front instead of opening a new one, the helper finds no new child and Single throws. I still need to check that it always creates a new form. In the overlap test, the refresh wait after the two ReloadAsync calls now rests only on the fixed Warte(() => false, 50). RefList is already set from the first load, so it no longer tells me when the refresh is done. I'll keep the lock on DataStoreManager.BetaufList around both calls, because that lock is what makes the second refresh start before the first one has added its structures. I'll also keep the grid reference I fetched earlier, so the final assert reads lGrid.RefList directly.

What the tests must still pin down stays the same. The overlap grid lists 1003 and then 1002, each structure once, even when the loads overlap. The three views each jump to the finished operation or shipping order after the states change. The only difference is that these checks now hold no matter which views the autostart has opened next to them.